The TimeSpan/DateTime value converter misbehaves. A TimeSpan is formatted with a format string meant for DateTime values, so formatting fails or gives the wrong text. ConvertBack returns the integer 0 when parsing fails or the time is out of range. It should return a zero or default value of the requested type, so bindings receive a value they can use.

Right now Convert casts the value to TimeSpan and calls ToString(formatTimeSpan). Judging by the parameter name and how it is used, that format string is probably a DateTime-style pattern. TimeSpan's custom formatting doesn't understand those specifiers, so it throws or produces wrong output, and the catch block only masks the problem. I'll build a DateTime from the span's Ticks and format that, so a pattern like "HH:mm" works as a time of day. This holds only for spans under one day, the range ConvertBack also requires. Negative spans would still fail in the DateTime constructor, and the catch will go on handling that.

In ConvertBack, the TimeSpan branch returns a boxed int 0 both for values of one day or more and for parse failures. The DateTime branch does the same on failure. A boxed int can't be assigned to a TimeSpan or DateTime target, so I'll return TimeSpan.Zero and default(DateTime) instead. The final fallback for unknown target types stays 0. Tests should check three things: a round trip of a value under a day, that exactly one day gives TimeSpan.Zero, and that unparsable input gives the typed default.